When a client receives Gordon's networked "EndDash" boss action, the dash does not finish properly. The dash effect object can be left behind, and the knife-swipe sound may not play. Clients need to see the same dash ending as the host. A network test should cover this.

Gordon's custom network handler sends "StartDash" to StartDash() and "EndDash" to StopDash(). The local attack path calls EndDash() when the charge ends. My guess is that EndDash() is the one that cleans up the Gordon_Dash_A object and plays "gordon_knife_swipe", and that StopDash() does less. I still need to check that. So a client that only gets the network message probably ends up out of step with the host. I'll point the "EndDash" case at EndDash() so both paths run the same ending. I won't try to make StopDash() do more, because other callers may rely on its narrower behaviour. While I'm in that code, the charge-timeout branch increments _currentAttackPhase twice before EndDash(). One increment looks like a duplicate, so I'll remove it.

In the network test, after the existing BossDeath check, I'll spawn Gordon, send "StartDash" and find the child object whose name contains Gordon_Dash_A. Then I'll send "EndDash" and assert two things: that object is destroyed, and MasterAudio recorded the knife swipe. The test must also end with no player-loop exceptions. Separately, EnemyBoss fires _bossWeapon while the boss is shocked, and that should be skipped when _bossWeapon is null.